In the wave controller, the key given on wave 2 and the ten special Glock drops granted when a wave ends are passed as bare numbers, each explained by a comment. Those numbers should instead name the drop types they mean. That way they stay correct if the numbering changes, and they read the same as the rest of the pickup code.

At the end of a wave, `WaveController` calls `_playerInformation.AddSpecial(9)` on wave 2 and `AddSpecial(6)` ten times. Only the trailing comments say that these are the key and the special Glock drop. `PlayerInformation.AddSpecial` is also moving from literal comparisons to `DropTypes` members. So if these call sites keep their literals, they are the one place still tied to the numbering by hand. I'll pass `(int)DropTypes.DropKey` and `(int)DropTypes.DropGlockSpecial` and delete the comments, since the names now say the same thing. Both values must still match what `AddSpecial` compares against, which is worth confirming in the `DropTypes` definition.

In the spawn timer I'll also drop the redundant `(float)` cast on `Random.Range(0, 100)`. The int is still multiplied by `0.01f`, so the product is a float either way, and the spawn interval comes out the same. Behaviour should not change at all. A test should check that wave 2 still grants the key and that each wave end still adds ten Glock specials.